DecompressFile takes an overwrite argument but ignores it. It always replaces the output file, so a call with overwrite set to false still silently destroys an existing file. CompressFile already refuses to replace an existing target unless asked to, and decompression should behave the same way: return false, explain why in the message, and leave the existing file untouched. The file handles should also be released when compression or decompression fails partway through.

Today DecompressFile opens the output with FileMode.Create no matter what the caller passes as overwrite, so an existing file is truncated and rewritten. The streams are opened in sequence and closed by explicit Close calls at the end of the try block. If anything throws after a stream is opened, for example a corrupt gzip header during ReadByte or a failure creating the output, that stream is never closed. CompressFile has the same weakness: if the GZipStream constructor or Write throws, the FileStream it opened stays open.

The narrowest fix is to choose the mode from the flag: FileMode.Create when overwrite is true and FileMode.CreateNew otherwise. That mirrors how CompressFile treats its own target. CreateNew throws an IOException when the file exists, and the existing catch probably turns that into a false return with a message naming the path, but I still need to check that. I prefer this to a File.Exists check first, because the open itself decides and there is no window between checking and creating. To guarantee cleanup, I wrap each stream in a using block. The explicit Close calls can stay, since disposing an already closed stream is harmless. The GZipStream over the input stream is opened with leaveOpen true, so the input stream's own using is what closes it. The Process in the log sender launcher gets the same using treatment.

The test writes known content to the target and calls DecompressFile with overwrite false. It should pin down three things: the call returns false, the message mentions the file name, and the file's content is unchanged.